The menu/form data-access class in Mibera.WorkFlow.DAL.MenuBuilder builds its Oracle stored-procedure parameters with misleading local variable names. Almost every method calls its ref-cursor output "insertOP" and its inputs "lastLogonOP", even when they carry a menu ID, form code or user name. Other methods in the same class already name their parameter objects after the procedure parameters, such as p_formId and p_MenuID. Anyone reading or changing these calls has to look twice to see what each object is. The names should match what each parameter holds, and nothing about behaviour should change.

Today each data-access method in this MenuBuilder class sets CommandType to StoredProcedure and points CommandText at a PKG_FORM procedure. It then creates OracleParameter objects, sets their Direction and Value, and adds them to _cmdCommand.Parameters. Finally it either fills a DataTable through _dataAdapter or runs ExecuteReader or ExecuteNonQuery. The parameter names handed to Oracle ("P_menuID", "P_USERNAME", "P_UserName", "P_formCode", "P_menuId", "p_ref_cur", "P_REF_CUR") are correct. The C# locals holding them are not. "lastLogonOP" holds a menu ID in dbp_FillLBForms, a user name in DBP_USER_MENUS_FORMS, dbp_GetParentMenu, dbp_GetChildMenus and dbp_GetMenusForms, and a form code in dbp_AddMenuForm and dbp_ReleaseForms. "insertOP" is mostly the ref-cursor output, yet in dbp_AddMenuForm it is the menu ID input. These names look copied from some logon or insert routine and say nothing true about the data.

The class already has a clear convention in methods further down the file. Around the form-ID and menu-ID lookups, the locals are p_formId and p_MenuID, named after the procedure parameter. So I'll follow that pattern instead of inventing a new one.

Each local gets the name of the Oracle parameter it wraps: p_MenuID or p_MenuId, p_UserName, p_FormCode, and p_ref_cur for every cursor output. That includes the methods whose Oracle name is the upper-case "P_REF_CUR". The Oracle-side name strings, the OracleType values, the directions, the values and the order in which parameters are added to the collection all stay exactly as they are. OracleClient binds stored-procedure parameters by name, so keeping the strings byte-for-byte identical matters more than anything else here.

I considered pulling the repeated cursor setup into a shared helper, since the same four lines appear in nearly every method. That is a larger structural change, though, and it touches how each method builds its command. I want this pass to be a pure rename that a reviewer can check by eye. A helper can come later. I'm also leaving alone the odd check in dbp_FillLBForms that compares menuID.ToString() with "MIBERA Workflow" and passes -1. It's outside the scope of naming.

There are a few edge cases for a rename like this. Each method scopes its locals to itself, so reusing p_ref_cur or p_UserName across methods is fine. Within a method, the new name must not clash with an existing local. In the methods that already declare p_formId or p_MenuID before the cursor, the new p_ref_cur is distinct from those. In dbp_FillLBForms, the new p_MenuID has to stay distinct from the method argument menuID. C# is case-sensitive, so that holds. I also need to catch every reference to the old names, including the Value assignments in both branches of that if/else, so nothing still points at a removed identifier. The compiler will flag any I miss.

Nothing outside this file should depend on local variable names, so no other code needs to change. For verification, the existing behaviour should hold. Each procedure should still receive the same named parameters with the same values, and the cursor-backed methods should still fill their tables or readers. A test that builds each command, or a quick run of the menu screens, should confirm that parameter names, types, directions and values are unchanged and that the cursor results still come back.